On the start screen, if a search is submitted while the hint popup under the search box is still open, the popup stays up after the app moves on to the main screen. The hints should close together with the start screen, because a leftover popup covers the results and confuses users.

The existing test, StartScreenShowsHintsOnTapAndClosesThemOnPicture, types "lam" into abs__search_src_text on PreStartActivity and then checks that the hints close and that the screen has no "popup:" entry. It never submits a search with the hints open. When that happens, the hint popup is probably tied to the search view and never dismissed when the start screen hands off to MainActivity, so it lingers. The fix most likely belongs where the search is submitted or where PreStartActivity goes away: the popup should be dismissed whenever the start screen is left, not only when a picture is tapped. Hooking it to the activity going away also covers any other route off the screen.

I'll extend the existing test rather than write a new one, because it already sets up the same state, and rename it to say it also searches. After the picture case, it taps the search field again and waits for the "Desk lamp" hint, so the popup is known to be open. Then it runs "search lamp" and asserts that the MainActivity screen has no "popup:" entry.